The moving-average filter gives wrong results when it runs over several memory segments. The count of removed points carries over from one segment into the next. With some cache sizes the filter also never begins accumulating the output. Every segment should be filtered on its own.

When the filter sets up each segment i, it resets NPonto, NPontosRemovidos and h. TotalNPontosRemovidos is not reset there, so whatever the earlier segments removed gets added to the current one's total. I reset it next to NPontosRemovidos so each segment starts from zero. Its later uses still need a look, to be sure no caller expects a running total across all segments.

The other fault is in the circular cache. IndexCacheMedia wraps to 0 when it reaches CacheMedia.Length, so it only ever takes values from 0 up to Length minus one. AcumulaCacheComeco turns on only when the index equals MetadeDoCache. If MetadeDoCache can equal or exceed the length, for example with a very small cache, the index never matches it and the flag stays false. Comparing against MetadeDoCache modulo CacheMedia.Length keeps the target inside the index range. Changing how MetadeDoCache is computed would also work, but it may be used elsewhere, so I fix only this comparison. Tests should cover two segments in a row and a cache of length 1.